Nothing in the weapon tests checks that alien fire actually damages the fighter. We need a regression test showing that a normal alien bullet takes life off the fighter, and that the guided bullets and seekers in later levels deal their damage and can kill it. Without it, damage or targeting regressions in enemy weapons go unnoticed.

The existing weapon tests cover the fighter's own weapons and what they do to aliens, such as treasure drops and AlienExplosion clones. I want the reverse direction covered. On world 1 level 1 I move the mouse, then step frames until an AlienBulletInfo exists, capped at 120 frames so a missing bullet fails instead of hanging. Then I put the fighter under that bullet's x position and run 60 frames. Life should drop to 90, so that bullet probably does 10 damage. The exact amounts depend on the alien weapon values, so I need to check them in the project before fixing the expected numbers.

The second scenario uses world 4 level 10 with the fighter held at x 0. After 210 frames the two pairs of Spidera guided bullets at 15 each should leave it at 40, and no AlienSeekerWeaponInfo should exist yet. This pins down timing as well as damage. After that I loop up to 300 frames while the fighter lives, noting if seekers ever appear, and assert the fighter ends up null. That confirms Quena's seekers spawn and deliver the kill, without fragile per-seeker numbers.